Asset sales documents, such as the asset sale quotation, only open at routes without a sales module prefix. Opening a document from the sales screens under /SAL finds no page. Quotations need to open at /SAL/AssetsSaleQoutation/{id} and /SAL/AssetsSaleQoutation/New, and the existing unprefixed routes must keep working.

Right now AssetsSaleQoutationDetails declares only /AssetsSaleQoutation/{POId:int} and /AssetsSaleQoutation/New, with FixedAssetsLayout. The sales-side list probably navigates with a /SAL prefix when a row is opened. The router then has no page to match, so the user lands on not-found. I'll add a second Route attribute carrying the /SAL/ forms of both routes and leave the original attribute as it is. That way links from the fixed-assets side still resolve, and /New still leaves POId at 0 for a new type-21 quotation. I keep the int constraint so non-numeric ids are still rejected. The layout stays on the original attribute, which applies to the class as a whole.

The asset sales order and delivery note wrappers need the same pair of routes. It's also worth checking where the lists build their links. A test should open the /SAL list through the real router, double-click a stored document, and assert two things: the URL ends in /SAL/…/{id}, and the document's lines render.